Loading a dock layout currently releases and recaptures every grid's pane unconditionally, even when none of them has left the dashboard's host panels. This churns controls for no reason. Loading a layout should only re-grab the panes when a grid actually took one away into its own dock panel.

Today LoadDockState always calls ReleaseGridControls and then RecaptureGridControls before innerDockPanel.LoadLayoutFromResource. The stated reason is that a grid which ran LoadDockFrom may have docked its pane in its own dock panel, pulling it out of our hostPanel. When no grid has done that, the release-and-recapture round trip is wasted. It reparents every captured control twice, and probably causes flicker and layout work. I'll give each DashContent a read-only CaptureLost check: it has a capturedControl, and that control's Parent is no longer hostPanel. Content that never captured anything reports false.

In LoadDockState I loop over dashContents. On the first content that has lost its capture, I do the full release and recapture for all of them and then break. I keep the existing all-or-nothing routines rather than writing per-content recapture, because they already handle the bookkeeping about previous parents. A test should check two things. First, loading a layout with nothing displaced leaves every control's parent untouched. Second, after a grid re-docks a pane, that pane ends up back in its hostPanel.